Two UI tests advance the game by a year while the bank screens are open: the loan test and the fund test. They send the next-year command directly and then carry on. A new year can bring up dialogs, such as an illness notice, that stay open over the bank UI. The clicks and assertions that follow then hit the wrong thing or fail at random. The tests should advance the year and then clear any such dialogs, so they behave the same every run.

Right now both tests call App.Make<IMessageBus>().SendCommand(new CommandNextYear()) and go straight on. In the loan test that is followed by Bank.Loan and a chain of clicks through the Lobby and Loans paths. In the fund test it is followed by asserts on HoldMoney, FondsYear and TotalEarn. Year-end events can pop a dialog, an illness for example. That dialog can cover the buttons the loan test clicks next, and it probably leaves the fund test in an unexpected state too. The results then depend on which random events come up that year.

I'll put a small NextYear helper in the test class and use it in both places. It sends the command, waits a frame with m_Player.Wait(1) so any dialogs get spawned, then clicks "Dialog/Close" in a loop for as long as Shown finds one, because a year can stack several dialogs. I close them through the same player the tests already use, not by reaching into the dialog system, so the tests keep driving the game through its real UI. One thing still needs a look: the loop expects every such dialog to have a Dialog/Close button. A dialog that only offers options would slip past it. The existing assertions already cover what matters: the second loan succeeds, and the fund gain matches the last Datas rate after the year.